The test helper that runs client frames until a condition holds gives up after a fixed 30 seconds of wall-clock time. On a loaded machine fewer frames fit into that window, so tests fail spuriously. The limit should be counted in frames, and callers should be able to adjust it.

Right now `ClientPlay.FramesUntil` computes an end time 30 seconds from `DateTime.UtcNow`. It loops while the condition is false, calling `Player.Frame()` and sleeping 2 ms each time, and returns false once the clock passes the deadline. That ties the test outcome to host speed. When the machine is busy, each iteration takes longer, the game advances fewer frames before the deadline, and a condition that would have come true in game time never gets the chance. I want the budget expressed in frames, meaning a loop counter checked against `maxFrames`. Its default is 6000, which is roughly 12 seconds if sleeps were exact, and it is an optional parameter, so existing callers keep compiling.

The condition is still checked before each frame. A condition that is already true returns true with zero frames run. With `maxFrames` at zero, the helper returns false immediately unless the condition is already true. The `Thread.Sleep(2)` stays, because the network is real and needs wall time to deliver. The trade-off is that a hung network now waits as long as the frames take, not a fixed time. A test should check that the helper fails after exactly the given number of frames for a condition that never holds.